The user import rejects valid rows when a CPF is typed without its leading zeros. The rule that checks whether an e-mail already belongs to another user compares the document exactly as written in the spreadsheet. A user re-imported with "345678958" is therefore treated as a different person from the stored "00345678958", and their own e-mail is flagged as someone else's. The login and registration-number checks already handle this case. The e-mail check should behave the same way. The row-level validations also need regression tests, so that the exact rejection messages are pinned down.

When the e-mail check builds its comparison, it takes `documento` straight from `valor.Documento.ToString()`. For a CPF, the stored form is padded, while a spreadsheet cell often holds the number with its leading zeros dropped. `LoginInvalido` and `MatriculaInvalida` already compare the CPF in its stored form, so only this rule is out of step. The fix is to run the document through `Cpf.TratarCpf` when `tipoDocumento` is "1", before the empty-field guard and the lookup. The comment about rows missing type, e-mail or document still holds. For any other document type, the value passes through unchanged. I'd rather normalise here, the way the sibling rules do, than change what the spreadsheet reader hands over, because that would affect every rule at once.

The test class needs a case that shows the problem. I'll seed a company position and two existing users, 'outro' and 'lia', with lia's CPF stored as '00345678958'. In the spreadsheet, lia's row carries '345678958' and her own e-mail, and it must be the only row accepted. In the same import, the rows for the other users must fail with the exact messages: login, e-mail and registration number each "já pertence ao usuário de documento 86420975310", the registration number adding "na mesma empresa". Two 'rui' rows sharing a login and a CPF must each report both fields as "repetido na planilha", joined by a semicolon.

A second test covers the required-field and format rules. The first data row lands on line 3, so the rejected rows are numbered 4 to 7. Those are: missing login and e-mail together, an invalid CPF, an e-mail without a full domain, and a domain outside DominiosValidos. I'll also check that when the helper's third argument is true, a row with blank login and e-mail is still stored with a NULL Email on line 3. The import should then end in "AguardandoMapeamento". I'm not sure what that flag means to the job, so I only assert the observable outcome.

The constructor seeding has to change as well. xUnit builds a new class instance for each test, and the constructor currently runs DELETE and then INSERT on Idioma, PaisTraducao and DominiosValidos. With the new test writing an EmpresaTraducao row that points at Idioma 1, the next constructor's delete probably either fails on the reference or removes data other tests depend on. Inserting only when the row is missing keeps the seed idempotent and leaves everything else alone. The Idioma guard checks Sigla rather than Id. Since the seed always pairs Id 1 with 'pt-BR', that should be fine.

Another catch is the rejected-rows log. Its file name is resolved only to the second. The first new test imports twice in a row, and separate tests can run close together, so two logs could share one name and one could overwrite the other. Then `Rejeitadas` would read the wrong file. The least invasive fix is to make the `Importacao` helper wait until the next second boundary after writing the spreadsheet. It will sleep for 1000 minus the current millisecond. That costs up to a second per import but needs no change to the naming in the job. Changing the naming might be worth doing later, but it is outside this fix.

What the tests should pin down is the full list of rejection lines, in order and with their exact wording. They should also pin down the accepted logins, so a change in the normalisation shows up as lia being rejected again.